The remaining-holidays AJAX page errors out when the from-date is missing, so the calling script gets an error page instead of a usable reply. It should return a plain "Fail" response in that case, so the caller can handle it cleanly.

When the branch is taken, this page clears the response, sets the content type to text/xml, and writes maximumHolidays plus FromDate and ToDate, each run through DateTime.Parse and formatted with Session["MDateFormat"]. If FromDate is null, DateTime.Parse throws and the request fails. I could wrap the parse in a try/catch or switch to TryParse, but I only need to catch the null case. So I test FromDate == null before building the string and write "Fail" instead. Because ?: binds looser than +, the whole concatenation stays in the non-null branch and Parse is never reached.

ToDate gets no guard here. I still need to check how the client script reads the reply and whether it already treats "Fail" as failure. A test should send a request with no from-date and expect exactly "Fail". A valid request should still return the count and both formatted dates, comma-separated.